The room and matchmaking flows in the client have very little test coverage. Today the room tests only check hosting and starting a private room. Most of what players actually do is never exercised against a real server. That includes quick play, searching by code, full rooms, hosts leaving, invitations, public countdowns, the online-player counts, expansion and privacy choices in searches, and the rules on when a host may press start. Bot identities are also untested. I want end-to-end tests for each of these behaviours, so regressions in the lobby are caught before players hit them.

The existing room tests build a menu scene with a camera, the packet maker, the packet sender and the client setup. They sign in other players over SslStreams to the test server, and they assert on the packets the client sends and on the room state the server keeps. That covers hosting and starting, but nothing else in the lobby lifecycle. I want to add one scenario per behaviour, reusing the same harness.

Several of these scenarios click UI through the engine's input path, such as the leave button, the invite accept button and the privacy toggle. A scene without an EventSystem probably won't route those clicks, so the menu build needs one. The other players' streams also need a read timeout. A test waiting for a packet that never arrives, like RoomReady or RespondToFriendInvite, should fail after 15 seconds rather than hang the whole run. Three steps repeat across the new tests: another player hosting a room and reading back its id and code, typing a code into the home screen's room-code field and searching, and reading an int from the library. I'll put each in a small helper on the test class rather than copy it into every test.

The cases pin down concrete outcomes. Switching a private room of three players to matchmaking sends "&2", sets the room type to 0 and removes the start button's permission, and the game then starts by itself. Two takeover quick-plays share one room and start immediately. An unanswered search shows no notice at 9.5 seconds and a "NO ANSWER:" notice a second later. A bad code gives "ROOM NOT FOUND:", while the right code typed in lowercase still joins. A room of max 2 already holding two players gives "ROOM FULL:" and leaves membership untouched. The TimeCheck reply should carry the room's id.

When the host leaves, the next member, here ann rather than the bot, becomes host. Leaving the lobby then sends PlayerLeftRoom and empties the server's rooms. For invitations I use a theory: accepting joins through FindRoomByID, while ignoring sends nothing at 11.5 seconds and declines after one more second. An invite that arrives outside the menu and story should be declined at once and show no name. The player-count query should repeat every ten seconds.

The start-permission rule is easiest to test by setting library values directly and opening the lobby, without driving the server. The expectations are that standard allows start at 3 players but not 2, and takeover allows 2 but not 3. The expansion test builds chip buttons by hand. The second expansion is locked and the first unlocked via the "EX1" unlock. The test then checks that host and quick-play messages include only unlocked expansions and respect the privacy toggle.

Bot identity belongs in its own engine-level test class, since it needs no server. Adding bots with given powers should produce the specific encoded ids I observe, as AddBotToRoom packets. Each id should decode back to a name built from the name and title lists, its powers, its icon name and the bot flag. The point is that two bots with the same powers still get distinct ids and names. If any of these assertions expose real bugs, those belong in separate fixes; these tests only record the intended behaviour.